Finishing a quest during a level pays out its gold, but the post-level summary has problems. The XP credited to the player comes out different from the level report's total XP. The completed quest also doesn't show in the rewards area, because the summary falls back to the tip panel whenever nothing was unlocked. Both should agree with the report, and the achievement test should check them.

Right now the achievement test records only the starting gold. It plays DAY_TIMED, runs until Menu_Main loads, and asserts the 150 gold reward. GameManager's XP loop starts achievementPrev at -1 so that the loop runs at least once. The first pass adds levelAchievementXP - achievementPrev, which credits one extra XP, so the player's XP gain probably doesn't match LevelReport.TotalXP. I'll clamp the subtraction with Mathf.Max(achievementPrev, 0) rather than change the sentinel, because -1 is what guarantees the loop runs for zero achievement XP. I'll update the comment to say the -1 adds no XP. LevelPlayerSummaryElement shows tipContainer only when _unlockedElements is empty. It also needs to check _completedQuestElements, so that a finished quest shows up in rewardContainer.

In the test I'll capture CurrentXP beside gold. After loading the menu I'll take an Engine.Step() so the summary UI builds. Then I'll compare the XP delta against the TotalXP from the report fetched through PackageManager's "Package_Level_Report" package. I'll also assert exactly one AchievementSummaryInfo under Rewards/Grid, and that its title is "Zombie Challenge". The existing gold, savedQuest and stats assertions stay as they are.